Loading a saved configuration whose stored span is longer than the chosen final contest breaks the counting screen, because the computed start position falls below 1. The start should stop at 1 instead, and the house range buffer should be sized consistently with the loop that fills it.

When a key's InfC3 holds a plain count rather than an "inicio|final" pair, I set dInicioC.Value to dFinalC.Value minus that count plus 1. If the count exceeds the final value, the result is zero or negative. A NumericUpDown rejects values outside its range, so this probably throws instead of just starting from the first contest. I'm clamping with Math.Max(1, …). A sibling form resets to its control's Minimum instead, so I should check that dInicioC's Minimum really is 1. The "|" branch assigns the stored values directly and I'm leaving it alone. A test should load a key with a count larger than dFinalC and expect dInicioC to equal 1 with no exception. A count that fits should still give final − count + 1.

In the analysis routine, Px3 is sized by converting the whole decimal expression at once. The loop that fills it converts dCasaI and dCasaF separately. I'm sizing the array from CInt of each bound so both use the same integer bounds. The deliberate extra empty slot described in the comment still needs to stay.